Leave type 2 is excluded from the leave-reason list, as intended, but it also vanishes from the lookup used to resolve parents. Any leave type whose award hierarchy leads up to type 2 therefore gets a wrong or missing parent. Type 2 should stay hidden from the list while still resolving as a parent.

Right now the SQL itself filters with `id<>2`, so `weLeaveTypes` never contains leave type 2. That same collection serves two purposes. The foreach builds one `LeaveReasonView` per entry that has an award leave row in today's awards, and it is also passed into `GetParent(todaysAwards, weLeaveTypes, leave.Id)` as the set of types a parent can be found in. When a chain in today's awards reaches `ParentId` 2, `GetParent` probably can't find that type and fails to resolve the parent.

The fix is to split the two roles. I'll load every leave type into `weLeaveTypes` and apply the `Id != 2` exclusion only to the loop. A second query just for lookups would work too, but filtering in memory with LINQ `Where` keeps one round trip. I should check that `System.Linq` is already imported. I'll update the comment so it explains that type 2 stays available as a parent. A test should confirm that type 2 never shows up as its own reason view, and that a child whose award parent is 2 resolves to it.